A menu item with an Href navigates twice when clicked: once through its own link and again from the click handler. A disabled item with an Href still follows its link. Clicking a link item should navigate exactly once, and a disabled one should not navigate.

When Href is set, MenuItem renders a NavLink with Match set to All and an "active" class, so the anchor already navigates on a click. The click handler also calls NavManager.NavigateTo(Href) when Href is not null, which adds a second navigation and history entry, and it logs the Href to the console. When Disabled is set, the handler returns early, but that does not stop the anchor's own default navigation. So the disabled guard never covered links.

I will let the link do the navigating and only invoke OnClick when Href is null. Removing the link and navigating from code would also work, but it would lose the NavLink's active-class matching and the real href for middle-click. For the disabled case, I will prevent the anchor's default onclick action whenever Disabled is true. The tests should check that the rendered anchor carries href "orders", that a click leaves the bUnit navigation history empty, that the menu still closes, and that a disabled link item has the preventDefault attribute.